Several local names in the `info` component are cryptic or misleading, which makes the damage, hit-animation, rigidbody-reset and selection logic harder to read and maintain. `dd` carries damage, `hit` holds an animator state hash, `ss` is a rigidbody, and `isactive` actually records the previous frame's selection. These names should say what they hold, and behaviour must stay exactly the same.

`info` has a handful of local names that don't describe their contents. `takethis(float dd)` subtracts `dd` from `life` and then calls `check_if_life`, so the parameter is plainly damage; I'll call it `dmg`. In the hit handling, `hit` holds `fullPathHash` from `GetCurrentAnimatorStateInfo(0)` and is compared against the hash of "Base Layer.hit". It sits right next to `SetBool("hit", true)`, which invites confusion between the variable and the animator parameter, so `state` reads better. The loop that zeroes `velocity` and `angularVelocity` on every child `Rigidbody` uses `ss`; `body` is clearer. The least honest name is `isactive` in the team 0 selection block. It captures `select` before `select` is updated from `easy.me.iam`, and the later check fires only when `select` is now false and the old value was true, which is the frame selection is lost. Naming it `was_selected` makes that edge detection obvious.

These are pure renames of locals and one parameter. Callers pass arguments by position, so renaming `dd` probably breaks nothing, though any named-argument calls to `takethis` still need a check. Nothing serialized or public changes, so inspector data is unaffected. The same tidy-up is going into sibling components. A test only needs to confirm that damage reduces `life` by the amount passed and that retargeting still triggers only on the frame selection is lost.